The report classes each reach the shared login and input check under a different name, and each builds its error text a different way. This ledger-position report is one of them. I want it to use the same check and the same sources of error text as the other reports. Then a refused call reports the reason the check itself recorded, and exceptions are described the same way across reports.

Right now this method calls ValidateDataString with the login, password, data string, output directory, caller, branch and computer name. A true result means the input failed. In that case it nulls ClientLedgerPosiotion, fills ClientLedgerPositionErrorMessage from StackTrace(this), and returns default. The catch block formats exceptions with ExceptionSummary. The other report classes are moving to LoginAndDataValidate with the same arguments and the same true-means-refused meaning. They read the refusal text from the base's errorMessage field and format exceptions through Core.ExceptionMessageFormatter.Format. I'll follow that pattern here rather than keep a per-class helper, so every report reads the message from one place.

The abort branch keeps the same shape: ClientLedgerPosiotion still becomes null and the method still returns default. Only the name of the check and the source of the message change. I still need to confirm that LoginAndDataValidate sets errorMessage on every refusal path, or callers could get an empty message. The comment above the check should name the new call. A test should pin down two things. A refused call leaves ClientLedgerPositionErrorMessage equal to errorMessage and ClientLedgerPosiotion null. A thrown exception produces the text from Core.ExceptionMessageFormatter.Format.